Two problems in the equipment menu. The armor list's rows do not sit level with the weapon list's rows, although both should step down by the same row height. Also, if the player's items shrink (for example, some are removed) and the menu is reopened, the weapon list can keep a stale cursor and scroll position. It should start again at the top entry, bare hands (素手), with its description shown. Both issues confuse players, and tests should cover them.

I'm working from the menu tests here, and the layout and cursor code still needs a closer look. For the layout, the test should compare world y positions row by row. WeponTextArea(i) under WeponItemView/Viewport/Content should equal ArmorTextArea(i) under ArmorView/Viewport/Content for i from 0 to 5. Checking against the weapon rows, rather than against a hard-coded spacing, pins the property players actually see, which is that the two columns line up. The armor rows are probably built with a different step or origin.

For the cursor, I suspect the weapon cursor index and the list's scroll offset survive between openings and are never clamped or reset when the item list gets shorter. The selection could then point past the end, or the view could be scrolled into rows that no longer exist. In the existing equip test, I first record Cursol2Wepon's localPosition.y before the menu is ever opened. Then I close the menu, step frames, and drop five items with RemoveRange(5, 5). After reopening, I press LeftArrow and Z. At that point I expect three things: txtItemInfo shows ItemList[0]'s info, weapon row 0 reads "素手|-/ -|0|", and the cursor y matches the recorded value to four decimals. Resetting to the top on every open is simpler and more predictable than trying to keep the old selection valid after items disappear.